Drowning should hurt Albin once a second even when more than one of his colliders is in the pool. The beer should stay at its horizontal spot, x 25, while it sits in the pool and after the level environment is reset. The tests should guard both.

The drowning test gives Albin the key and moves him into the pool. It then checks that he loses hitpoints once a second. With only his body collider, this never tests a case where several colliders are in the water at once. If the pool counts enter or stay events per collider, a second collider would probably double the hits, or leaving with one collider would stop the damage while the other is still in. So I give Albin a second 0.8 by 0.8 box in the test and keep the same once-a-second check. The pool's trigger logic then has to key on Albin himself, not on each collider.

In the beer test, the only check on the beer today is that it stays above y -14.5. It says nothing about sideways drift. I pin its x at 25, to three decimals, after two seconds in the pool. I pin it again after ResetLevelEnvironment, where the hitpoints check already proves that drowning has stopped. Whatever keeps the beer afloat probably still needs a look, to be sure it does not push the beer sideways.